The test client's form reading breaks on textareas whose markup starts with a Windows line ending. Only a bare leading newline is dropped, so a carriage return stays at the front of the value and gets posted back. That alters multi-line fields and makes tests fail against pages rendered with CRLF endings. Both "\r\n" and "\n" at the start of a textarea should be dropped, as a browser does.

The test client's form reader walks over the textareas in the page HTML and stores each one's inner text under its name attribute. It drops the first character only when the text starts with "\n". Browsers ignore one leading line break in a textarea, and that line break can be "\r\n". ASP.NET pages probably render CRLF on Windows, so the value keeps a stray "\r". When the test client posts it back, fields such as the search pattern or message template change and validators or comparisons fail.

I'll replace the StartsWith/Substring check with one anchored Regex.Replace on "^\r?\n". It removes a single leading "\r\n" or "\n" and nothing else. Only one line break is stripped, so intentional blank lines after it stay. HTML decoding still happens afterwards, so an encoded newline entity is not stripped. A test should post a textarea that begins with CRLF and check that the value comes back unchanged.